The control application's tests only check five of the controls on the defect-free example, and the example lacks the object version start that real EGiB data carries after each object's identifier. So we cannot tell whether the remaining controls actually run and pass on clean data. The parcel area precision control also has no test. I want the clean example to show every control carried out and positive, with no discrepancies section in the PDF. I also want a parcel whose area has too many decimals reported as a critical error, in both the CSV and the PDF.

Today the clean-example test, PrzykladBezUsterekPieciuKontroliPozytywnyBezNiezgodnosciWPdf, walks only the controls listed in NiezgodnosciPrzykladu. For each one it asserts that the CSV line ends with ",Przeprowadzono,Pozytywny,,". Any other control in the report is never looked at. The test could stay green while those controls are skipped or fail. The example GML also has no version start on its objects. Controls that need that data probably cannot run on the example as it stands, which would hide them even if the test checked every line.

My first step is to make the example look like EGiB output. I'll add a small helper that puts an egb:startWersjaObiekt with a fixed timestamp right after every closing egb:idIIP. It runs as a regex replace with a negative lookahead, so an object that already has a version start doesn't get a second one. Doing this as a wrapper over the per-test replacement function keeps the base example untouched and lets each test opt in. Both tests I'm writing will use it. Placing the element directly after idIIP should match the schema order, but I still need to check that against the schema the application validates with.

Next, I'll rename the clean test to say it covers all controls. Instead of looping over the known discrepancies, it should assert the full shape of the CSV: 21 lines in total. One of those is the template's MD5 digest line, which is a warning with no result. The other 20 are controls, and each of them must contain ",Przeprowadzono,Pozytywny,". I'm switching from EndsWith to Contains so the assertion doesn't depend on what the trailing columns look like. The fixed count is what guards against a control silently dropping out. The existing checks stay: "Udziały we władaniu" is present and there is no "Niezgodności" section in the PDF.

The parcel area precision control needs its own test, because nothing exercises it yet. I'll insert a parcel D3 before K1, with a valid KW number, location O1, and an evidential area of 0.00785. That is five decimals where precision 4 is expected. D3 links to a new land-use object K3 with OFU "B" and the same area. The matching land-use area should keep the parcel under the control's land-use threshold, so the control reaches D3 through the parcel-to-land-use link rather than ruling it out by some other route. That seems to be the subtle path worth pinning down.

For that test, I'll assert four things. Every CSV line contains ",Przeprowadzono,", so nothing is skipped. The precision line reports "Błąd krytyczny" for PL.PZGiK.1465.EGIB;D3. Every pre-existing discrepancy in NiezgodnosciPrzykladu is still reported with its expected result and object, so adding D3 doesn't disturb the others. In the PDF, I'll go to the "Niezgodności" section, find the precision heading, and require that it starts with "Precyzja powierzchni ewidencyjnej działki Przeprowadzono: Błąd krytyczny". The D3 identifier must also appear before the next heading, "Udziały we własności", so the object is listed under the right control. That relies on the PDF text keeping those sections in that order, which I should confirm from the report generator.

Only the test file changes, plus the System.Text.RegularExpressions using. If the clean test fails once version starts are present, that points at the application rather than the tests, and I'd look there before loosening anything.